In GameHost, the input helpers Type and Slide each repeat the same steps: look up an object by path, null-check it, and fetch a component from it. Please fold that shared lookup into one place. Behaviour must not change, including returning false when the object or component is missing.

Type and Slide both call Find(path) to get a GameObject. Each then uses a ternary to fetch its component (UIInput or UISlider), or null when the object is missing, and returns false when the result is null. Type also keeps the GameObject around, because it calls SendMessage on it for OnSelect and OnInput. I plan to add a private generic overload of Find that returns the component or null. Both helpers then shrink to a single lookup. Type can call SendMessage on the component, since Component.SendMessage goes to its GameObject, so the messages reach the same receivers as before.

Edge cases carry over unchanged. A missing object and an object without the component both give null, and both still return false. Overloading by type parameter next to the existing Find(string) should resolve without ambiguity. Other helpers in the class probably repeat this same pattern and are worth checking. A test should confirm that a bad path and a path without the component both return false. It should also confirm that Type still sets the text and triggers the submit, and that Slide still sets sliderValue.